The challenge test only checks that the challenge screen lists the three challenges with their progress and rewards. Nothing checks that a challenge actually completes in play. I want coverage showing that winning a story battle completes the kill challenge. The win should post a notification and leave the challenge ticked off, at 1/1, on the pre-result challenge screen. The other challenges must stay incomplete. The kill challenge should need only one swordsman, so a single fight can finish it.

Right now the test drives `GameRun.Play` with one fixed script that opens the challenge screen and dumps it. It asserts "Defeat 2 swordsmen" at "0/2", plus the other progress and reward texts. A fixed script cannot win a fight. The combo gestures only appear in the log while the fight runs, and something has to answer them. `FightTests.LiveRun` already talks to the Runner command by command. I'll make that class reachable from other test classes and give it a `Win()` that blocks, swipes, and answers each printed gesture until a result screen shows. That seems better than duplicating the fighting loop in each test that needs a victory.

The kill challenge counts two swordsmen today, and one story fight probably cannot reach that. The challenge definition likely needs to drop to one swordsman. I still have to check where that value lives. The listing assertions would then read "Defeat 1 swordsmen" at "0/1".

The test should open and close the challenge screen before heading into the fight, all within one `Send`, so the listing check stays in the same run. After `Win()`, I wait briefly and dump the screen. The notification is transient and may be gone by the time of that dump. So I'll assert its text, "Defeat 1 swordsmen", from the accumulated `Log` rather than from the screen. On `PreResultChallengeScreen(Clone)`, the first challenge should show "1/1" and a status sprite. `Old1` should have no status entry, which pins down that `Old1` did not complete alongside it.